Running SlopeCrv on a polyline (and probably on other curves that are not stored as NURBS) fails with "failed to convert to nurbscurve" instead of sloping the curve. It should work on any curve. Pressing Escape at the option prompts should also cancel the command.

The command takes the picked object's geometry with `o.Geometry as NurbsCurve`. That cast only succeeds when the geometry already is a NurbsCurve, so a polyline gives null and we hit the "failed to convert to nurbscurve" branch. The fix is to cast to Curve and call ToNurbsCurve(), which converts any curve type. I keep the null check because ToNurbsCurve can still return null. While I'm here, the three RhinoGet.GetBool calls ignore their result, so cancelling a prompt just moves on to the next one. Each should return Result.Cancel when the user cancels.

The test runs a polyline 0,0,0 → 4,0,0 → 4,4,2 named crv, with delete input. It pins the output "Crv updated, slope = 0.25". For the Greville Z values, it checks that z[2] lands at 2 and that z[1] equals 8/(4+√20). That is the rise spread by arc length over the two unequal segments.